The entry-table page and horse-profile page addresses are hardcoded in the scraping module, so when either site changes its URL layout the program breaks until it is rebuilt. These base addresses should be configurable from the application's ini settings, with the current addresses as defaults.

Right now funTarUrl is built by joining a fixed base for the race entry table with the two-digit year, strZyoCode, strHa1, strHa2, the race number padded to two digits, and a trailing slash. U_url(cnt) likewise joins a fixed horse-database base with the ten characters pulled from the source text after moji1, plus a slash. Only the base parts are tied to the sites, and they are the parts most likely to change, so those are what I make configurable. I keep the suffix assembly as it is.

I read each base from Jra.ini in the app path through cIni.GetIniString, using section SpAnalyzer and keys SyutubaUrl and UmaUrl. The default argument is the current literal, so behaviour stays the same when the file or key is missing. Putting the value in the ini means users can fix a moved site without a rebuild. A test should pin down that a missing key gives the old URLs and that a set key replaces only the base.